The XML doc comment that describes the parameters of the full inventory-transaction constructor (t, o, u, x, n, s, c) sits on the parameterless constructor. IntelliSense and generated docs therefore attach the wrong documentation. The comment should describe the constructor it actually documents.

Today the summary "create an inventory with addition or subtraction to the stocking level" and its param tags for n, s, c and the others sit directly above the parameterless clinvtTransaction(), which takes no parameters. The seven-argument overload that really uses those names has no comment at all. The compiler binds XML doc comments to the next member, so the param tags refer to names that don't exist on the member they document. That probably produces documentation warnings and misleading tooltips.

The simplest fix is to move the parameterless constructor above the comment block, right after the property that returns m_onhand + m_update. Then the existing comment lands on clinvtTransaction(DateTime t, double o, double u, string x, double n, string s, string c). I considered duplicating or rewriting the comment, but moving the code keeps the text unchanged. Behaviour doesn't change: both constructors still call setvalue with the same arguments. No test is needed beyond checking that the docs now attach to the right overload.